The counter-text handler writes gold, boss coins and gems through one method named for gold, so the name no longer says what the method does and confuses anyone reading the code. Part of a wider naming cleanup: identifiers should describe their actual role, and redundant casts should go, with no change in behaviour. The on-screen values must stay exactly as they are now.

In LevelTextHandler, CurrentGoldText(double currentGold) formats its argument with NumberFormatting.formatNumber and writes it to the Text component on child index 2. The update path calls it for three text types. GOLDCOUNT passes PlayerCurrentGold, BOSSCOINCOUNT passes PlayerCurrentBossCoin and GEMCOUNT passes playerGems. Two of those three callers aren't gold at all. I'll rename the method to CurrentCurrencyText and its parameter to amount. Splitting it into one method per currency would only copy the same line three times. The method is private by default, so the three calls in this class are the only ones to update. Still, it would be worth checking for any SendMessage or string-based invocation by the old name elsewhere.

In the same spirit I'll drop the "as Player[]" after GameObject.FindObjectsOfType<Player>(). The generic overload already returns Player[], so the cast does nothing. This matches the similar tidy-ups in the related files, which drop "as GameObject" after Instantiate and rename throwaway locals like asd, lol and densos. There's no logic change, so the test is just that the gold, boss coin and gem counters still show the same formatted values, and that the local-player lookup still works when localPlayer starts null.